In the switchboard classes that route calls either to a web service proxy or to a local implementation, the local variable holding the web service proxy is named `lInfo`. That name says nothing about what the object is, and it reads as if it held some information record rather than a remote service client. It makes these near-identical methods harder to scan and review. We want the proxy variable in every web-reference branch to carry a short, clear name that shows it is the service client, applied consistently across these classes, with no change in behaviour.

Each method in this class first checks whether `Ogolne.CLOgolne.KierunekDane` equals `Ogolne.ZwrotnicaRodzaj.webReferencje`. When it does, the method creates a `WSMagazynRef.WSMagazyn` proxy and sets its `CookieContainer` from `Ogolne.CLOgolne.UstawCiacho(lInfo.Url)`. It then returns the result of the matching remote call: `ZwrocWersje`, `ZwrocZaktualizowaneTerminale`, `UsunWersjeAplikacji` or `ZapiszWersjeAplikacjiTerminalowej`. The local is named `lInfo` in every case. The name looks copied from some other context and does not describe a service client, so a reader has to stop and check the type each time.

I am renaming the local to `ws` in each web-reference branch. It is short, it matches what the object is, and it keeps these one-screen methods compact. A longer name like `serwis` or `proxy` would also work. But `ws` fits the `WS` prefix already used on the proxy types (`WSMagazyn`, `WSMCOnlineCennik`), so it reads naturally next to them. I am not pulling the three-line create-set-call pattern into a shared helper here. That would change structure across many files, and the task is only about clarity of naming. The comment in the first method explains that the cookie container must be set after construction and before the remote call. It stays as it is, and the order of statements does not change.

The same rename has to go into the sibling switchboard classes that use the identical pattern, such as the one wrapping `WSMCOnlineCennikRef.WSMCOnlineCennik`. That one includes the `ZwrocNrWaluty` call with its `out symbol` argument and the `ZwrocCennikOferte` call with `out listaBledow`. Those `out` arguments are unaffected by the rename. Any other classes built the same way probably need the same treatment so the naming stays consistent, and I will search the project for remaining `lInfo` locals. Because each variable is local to its `if` block, there is no risk of clashing with fields, but a parameter with the same name in the enclosing method would clash. Still, I should check that no method already declares a parameter or local named `ws` in the same scope.

This is a pure rename, so no new test is needed for behaviour. The existing tests, or a build plus a smoke call through the web-reference path, should confirm the same results. Each method should still return what the remote method returns, and the cookie container should still be set before the call.